When a repository can't be deleted because an application still uses it, the 400 response gives a generic message that doesn't say which repository is blocked. The error should name the repository so users can see right away which one is in use.

Today the delete action checks whether any application from IApplicationManager has a RepositoryName matching repo.Name, ignoring case. If one does, it returns BadRequest with the resource string RepositoryManager_CannotDeleteInUseRepository exactly as stored. That text has no placeholder filled, so the caller learns nothing about which repository is involved. The fix is to format that resource with repo.Name using string.Format and CultureInfo.CurrentCulture, which means adding the System.Globalization import. Keeping the text in the resource file, not building it in the controller, keeps it localizable. I use repo.Name, the stored name, rather than the route's name, because the two may differ in case.

The resource string itself probably has to change to include a {0} placeholder. I need to confirm that, and also check other cultures' resource files for the same change. The integration test already expects a BadRequest when deleting "Folder" while "UsesFolder" references it. It should also assert that the response body contains "Cannot remove repository 'Folder'", which ties down both the wording and the substituted name.